Weapon and UI code reaches the battle's scene camera through several different singletons: MainCamera, ProxyCamera, SGameRootMgr. The sleep dart weapon still asks MainCamera for the right vector and for the assist-target ray. All battle code should read the view from a single camera source, so aim rays and bullet orientation stay consistent.

Today WeaponUnitSleepDart fills the fire parameter's camera field from MainCamera.singleton.rightCamera. When the main hero has an AssistSelectEnemy, GetFireRay returns MainCamera.singleton.GetRay(centerPos) for it. Other units such as the missile and shuriken read rightCamera, positionSlot and forwardCamera from SGameRootMgr instead. DeadEyeSkillUI uses ProxyCamera. These sources may not agree on the slot position or directions, and that is the inconsistency to remove. The new CameraManager owns the scene camera rig and exposes rightCamera and GetRay(target). GetRay builds a ray from positionSlot towards the target, normalized. So here it is a straight swap of the singleton, with the same member names and the call shapes unchanged.

CameraManager.singleton is set in its constructor on entering a battle. Firing before that would dereference null. That probably matches how the old singletons behaved, but it still needs a look. The other weapon units and UI move to the same source alongside this. A test should pin down that the assisted fire ray starts at the camera slot and points at the target's centerPos.